The status service always polls fixed status-page addresses for its state and config files, so the app cannot be pointed at a mirror, a staging copy or a local stub without rebuilding. Allow these two addresses to be overridden through environment variables, keeping today's defaults when nothing is set.

NorlalorStatusService exposes StateUrl and ConfigUrl as compile-time string constants. Every caller reads them directly, so the only way to fetch status from somewhere else is to edit and rebuild. I will turn both into static read-only properties that read MARS_STATUS_STATE_URL and MARS_STATUS_CONFIG_URL and fall back to the current addresses when a variable is unset. This matches the pattern now used for the files host and the updates host. PageUrl stays a constant because it is only a link for people to open, not something the service fetches.

Going from const to property changes the binary surface, so any use of these names in a constant context, such as an attribute argument or a switch case, would stop compiling. I need to search for those uses. The lookup uses `??`, so an empty variable overrides the default with an empty string rather than falling back. I am keeping that behaviour. The value is also read on every access, not cached once. A test should set each variable and check that the property returns it, then unset it and check that the default comes back.